Closing a popup that is not near the top of the popup stack leaves the remaining popups with duplicate sorting orders. For example, with popups at orders 1, 2 and 3, closing order 1 leaves two popups at order 2, so their draw order is ambiguous. After any popup closes, the remaining popups should keep contiguous, distinct orders in their original relative stacking.

When a dialog on the "PopupLayer" with overrideSorting closes, the code destroys it and decrements m_popupCount. It then walks the still-open dialogs and lowers any popup whose sortingOrder is greater than the new m_popupCount. That threshold is the new count, not the position of the popup that closed. With n popups, only the one at order n ever shifts down. This is correct only when the closed popup was at order n or n−1. Closing order 1 of 1, 2 and 3 moves 3 down to 2 and leaves 2 where it is, so two popups collide. The comment's example of closing order 2 happens to work, which probably hid the bug.

My fix is to record the closed canvas's sortingOrder before calling Destroy. I then shift down every remaining popup above that order. The recorded value is only read when resetSortingOrder is true, so a default of zero is harmless. I'll also reword the comment so it refers to the closed order rather than the count. A test should open three popups, close the lowest, and check that the remaining popups have orders 1 and 2. It should also cover closing the top and the middle popup.